The test base class registers only the UpgradeManager prefab, so any test that touches the battle (GameManager, WaveManager, characters, bullets) has no prefabs to load. Tests should start with everything the game itself registers, and they should be able to run the player loop for a number of frames.

Today the GameTest constructor gives each test its own PlayerPrefs file, clears it, and then registers a single hand-written factory for "Prefabs/UpgradeManager" before calling InitGameData. That was enough for upgrade tests. Battle tests, though, instantiate "Prefabs/Character" and "Prefabs/Bullet" and call GameManager.Instance(), and none of those prefabs are known to the engine here. Prefabs.Register already holds the host's registrations and is now public and partial, with RegisterBattle called from it. So calling it from the base class is better than copying more factories into the test. It also keeps tests and host building the same objects. I still need to check that it registers UpgradeManager, so existing upgrade tests keep working.

Battle setup has to advance time, for example waiting for WaveManager to fill its list. A protected static Frames(count) that calls Engine.Frame that many times covers this. A test should confirm that Character and Bullet load and that waves load after some frames.